Log calls across the solution name the same severity in several different ways: info, kLogInformation, abLogError, errorLog. The logger's severity names should be one consistent set, and every caller should use it, so that severities read the same everywhere. The Entity class's exception logging is one of the places to bring in line.

In the Entity class, the catch blocks of SetChild, RemoveChild and UnsetParent each log the exception through LogManager.Instance.log with abLogger.typeLog.info at level 1. Then they return false or simply return. Elsewhere, the same informational severity is written kLogInformation, and error severity shows up as both abLogError and errorLog. The abLogger.typeLog names are being unified to upper-case members such as INFORMATION and ERROR, so the old member names have to go from every caller. Otherwise the build probably breaks once the enum changes.

In this file I only swap typeLog.info for typeLog.INFORMATION. I keep the informational severity rather than raising it to ERROR, even though these are exception paths. Changing severity is a separate decision from renaming, and mixing the two would hide behaviour changes inside a mechanical edit. Messages, level argument and return values stay the same. Beyond compiling, the thing to test is that these paths still log at the informational severity.